Event subscriptions across the title screen and shared game code are written in the verbose form that wraps each method in an explicit delegate constructor, such as OptionSelectedHandler or ModifierFinishedHandler. This repeats the delegate type at every hookup and makes the wiring noisier than it needs to be. We want every subscription and unsubscription to use the shorter method-group form. Behaviour must stay exactly the same, and that includes the handlers that remove themselves when they fire. The goal is to make the event wiring easier to read and maintain.

Right now the title scene hooks the main menu's OnSelectQuickplay, OnSelectExit, OnSelectCredits, OnSelectOptions and OnSelectCampaign by constructing a new OptionSelectedHandler around each method. It does the same for _credits.OnHide and ReactiveMenu. The profile-name animation subscribes ShowProfileName to _scaleModifier.OnFinished through a new ModifierFinishedHandler in ExecuteOnGainFocusRoutine. It later unsubscribes in two places: on focus loss, and inside ShowProfileName itself, where it removes itself from the modifier argument. The wheel behaviour and the options menu follow the same pattern with ModifierFinishedHandler, MarkReachedHandler, OptionInteractHandler and OptionChangedStatusHandler.

Nothing is broken. The explicit constructor is redundant, because C# converts a method group to the event's delegate type implicitly. I am choosing the method-group form rather than lambdas. A lambda in a += cannot be undone by a later -= unless the same delegate instance is kept in a field. The method-group form keeps the same target-and-method delegate that the existing -= calls depend on.

The main thing to check is the removals. The code comment already notes that a new delegate with the same target and method compares equal. A method-group conversion also produces a fresh delegate with the same target and method, so -= ShowProfileName still finds and removes the instance added on focus gain. In the wheel code, DetachStateHandlers removes WaitToRotateOut, FinishWheelBehavior or RotateOut depending on _state. That works the same way, and so does the self-removal in FinishWheelBehavior. Calling -= for a handler that was never added is still a harmless no-op, as before. Overload resolution needs a look. If any handler name had several overloads, the implicit conversion would pick the one matching the delegate signature, which is what the explicit constructor did.

The remaining sites in the other files need the same conversion so the style stays consistent. These include the options menu's interact, highlight and enable hookups and its _rightScaleModifier press handler. Any remaining sites in files I haven't converted yet still need to be found and updated. A test should confirm that repeated focus gain and loss on the title scene leaves ShowProfileName attached to OnFinished at most once. It should also confirm that the wheel ends with no handlers attached in the Stopped state and that a repeated language press does not stack BackNormalScale.